The forms reassign the picture box's Image to the same bitmap after every redraw, even though only the bitmap's contents have changed. The picture box should keep showing the current bitmap and repaint when drawing finishes. Assigning the image again should only be needed when a new bitmap is created on layout.

Right now the layout handler builds a fresh bmp sized to ClientSize and calls Invalidate(false) on the form. The timer-driven redraw then draws the grid and points into bmp through a Graphics, disposes it, and sets mainPictureBox.Image = bmp. That hands the control the same Bitmap object on every tick. Binding the image and refreshing the display are two separate jobs, and they are mixed together here. The same pattern probably appears in the sibling forms too.

I'll set mainPictureBox.Image = bmp once, in the layout code right after the new Bitmap is created, because that is the only place the object changes. The redraw will just call mainPictureBox.Invalidate() so the control repaints. The old bitmap is not disposed on relayout, and I am leaving that as it is. One edge case: the tick handler must not draw before the layout has run and bmp exists, so it is worth checking whether bmp can still be null at that point. A test should resize the form and then confirm that later ticks update what is displayed.